Carrying more than the maximum weight has almost no cost today. The survivor is flagged as over weight, but their energy never drops. We want that excess load to tire them: once in the first minute over the limit, and then once each hour after that.

Separately, the food-poisoning risk that appears after eating suspect food should be explained in the journal's Afflictions section, with its effects and treatments, so players understand what it means.

Today, picking up the heavy rock sets Equipment.OverWeight and MinutesOverWeight starts counting, but no stat reacts. I plan to add a health action to GameData that takes 0.05 energy, next to the existing chill, spring, fumes and fall actions. It will be applied on the first minute over the limit and on each hour after that. Reusing the health-action mechanism is better than subtracting energy directly in the equipment code, because it keeps all stat effects data-driven and in one place. The equipment module's over-weight tick still needs a look to find where to fire the action. Energy must be read before the rock is picked up. The drain fires in the first minute, so within "wait 3" energy should already have dropped by more than 0.05. That is comparable to a single application of the action, and hourly repeats will not happen inside the test window.

For food poisoning, I want the journal entry for risk_foodpoisoning to show its description, its effects and "Treatments: None." The test opens ui_journal, clicks Afflictions and asserts on the screen text ending with that description. It then closes the journal again so the destroy and take steps that follow still work.